The timeline settings dialog has a few problems with sub-monthly and Custom primaries. When the primary period is finer than monthly, the model end date ends up equal to the start date, so the chosen end date is lost. Choosing Custom only greys out the secondary checkbox and leaves the hybrid-timeline option active. Also, the granularity check can see the previous period instead of the newly chosen one. Custom should behave like Day and Week, and the chosen dates should be respected.

In the OK handler, `primaryTimeNode.IsMoreGranularThanMonthly` picks which date pickers to read. The node's `TimeStep` is only set to `periodChosen` later, just before the try block whose comment says the setter rejects an out-of-range count. So the granularity test runs against whatever step the node held before, and a freshly chosen period can send the dates down the wrong branch. I will assign `TimeStep` right after `getPeriod(false)` so the check sees the current choice. I will also drop the later assignment so it is not duplicated. Inside the sub-monthly branch, `modelEndDate` reads `_dteStartPrimary`, which is a copy-paste slip. It should read `_dteEndPrimary`.

`rdoCustomPrimary_Checked` only sets `_chkEnableSecondary.IsEnabled = false`. Day and Week go through `disableSecondaryAxis()`, which per its summary turns off both the secondary axis and the hybrid timeline. I will call that shared helper from the Custom handler instead of adding another control-toggling line here, and update both summaries. It still needs a look whether moving the `TimeStep` assignment earlier can throw before validation messaging. Tests should cover a Day or Week primary keeping distinct start and end dates, and a switch from a monthly period to a sub-monthly one reading the primary pickers. They should also check that Custom disables the hybrid-timeline control.